The employee detail form still refers to record results and table types by old prefixed names such as cOk, cNoRights, cAborted and cFirm_Employee. The shared enums now use one plain naming scheme across all browsers and forms. This form needs to use those names so that it builds again and reports results and change-log entries in the same terms as every other form.

This form uses the old names in three places. When saving, it writes the employee table's change log with (int)TableType.cFirm_Employee inside the open transaction. The change-log menu command passes TableType.cFirm_Employee to ShowTableChangeLog. The channel-link dialog handler turns DialogResult.OK into cOk, Abort into cNoRights and Cancel into cAborted, and it merges the chosen channel only when the result is cOk. The other browsers now use a common set of names: Success, Changed, Deleted, Cancelled, Aborted and NoRights, plus TableType values like Tax and DirectDebitOriginator. I should bring this form in line with them rather than add aliases that keep two schemes alive.

The mapping has to keep each meaning, not just match names by spelling. A dialog Cancel is the user backing out, so it becomes Cancelled and not Aborted. The other forms use Aborted as the initial value or failure state before an operation completes. OK becomes Success, and that same value still gates the merge. Abort stays NoRights. The cast to int for StoreTableChangeLog stays as it is. I still need to check that TableType.Employee has the same numeric value as the old member, because existing log rows are keyed by that number. A test should check all three dialog outcomes and confirm that a save followed by viewing the change log still finds the employee entries.